The graders for exam 1 question 7 (section zooms) and exam 5 question 5 (resolving a comment) read the saved presentation XML, and the test suite does not exercise either of them. That makes it risky to touch their XML handling, including a small cleanup of how they read attributes. I want tests that build a presentation whose saved package contains the relevant XML and check that each grader accepts a correct answer and rejects a wrong one: non-overlapping versus overlapping zooms, and a resolved versus an active comment.

Q1_07 and Q5_05 both grade from the saved package rather than only from the object model. Q5_05 walks the comment list under the root element, finds a comment whose InnerText equals "確認して修正しました。電話番号を確認してください。", and, if it has a status attribute, adds a result that is true only when the value is "resolved". Q1_07 matches each zoom frame's sectionId against two fixed GUIDs, "{0E67A39C-…}" and "{B175BA06-…}". It then looks up the live shape whose Id equals the frame's cNvPr id and reads Top, Left, Height and Width through Interop to work out whether the two zooms overlap. I am changing `Attributes.Item("…")` to `Attributes("…")` in both graders. It should behave the same, but neither grader has a test yet, so I want coverage first.

For Q1_07 the test has to satisfy both halves of the grader: the XML and the live shapes. I add a slide titled "語学" and set its title height to 100. Then I add two shapes at Top 150, 200 wide and 120 tall. Their Ids go into the cNvPr of the generated graphicFrame elements, so the grader's Id lookup lands on them. Each frame carries a psez:sectionZmObj whose sectionId is one of the two GUIDs. With String.Format the braces need escaping, and `{{{1}}}` produces the braced GUID that the grader compares against. Each zoom also gets a p:pic with an hlinkClick, and a slide rels file maps rId2 to slide2.xml and rId3 to slide6.xml, so the link resolution has something real to follow. I write both parts through ExamRun.WritePackage, which lets me control the package directly instead of relying on what the object model would save.

The pass and fail cases differ only in the second zoom's Left. At 400 the second zoom starts after the first one's right edge at 300, so there is no overlap and the grade should pass. At 200 the two shapes overlap horizontally at the same Top, which should fail. Both zooms sit below the title, which ends at 100 if its top is at zero (I still need to confirm that), so the layout does not trip any title check either. The grader stores edges as Integer, so Single positions are rounded on assignment. I use whole numbers so rounding cannot blur the boundary.

For Q5_05 I add the "校舎一覧" slides through the existing _AddSlides helper and attach a comment with the exact text to the first slide. I then write a modern comment part at ppt/comments/modernComment_106_1CDEBEA4.xml with a p188:cmLst root containing one p188:cm. It carries a status attribute and a txBody holding the same text. The text has to match exactly, because the grader compares InnerText. Parameterising the status gives the pair: "resolved" should pass and "active" should fail. The `{{1}}` in the id format string is only there to emit a literal braced value and is not significant.

I do not add a case for a comment with no status attribute here. The grader adds no result for it, and how an empty result grades depends on ExamRun.Grade and the result type, which I would need to check before asserting anything. The tests also use a single slide of XML for the zooms, so they do not cover deciding which slide in a larger deck holds the zooms.

Together these tests pin down three things: the grader reads the sectionId GUIDs and the cNvPr id attribute correctly, overlap is judged from the live shape geometry, and the comment status value decides Q5_05. That is what the attribute-access cleanup must not change.